The test setup assigns the media directory on the database configuration through reflection, looking the "MediasDir" property up by a string name. This is fragile: a rename or change of type breaks only at runtime with a null-forgiving crash. Make the assignment compile-time checked.

Right now the hub setup in BackEnd.Tests fetches the "MediasDir" property by name via GetType().GetProperty, silences the null case with the null-forgiving operator, and calls SetValue. If the property is renamed, made read-only, or the configuration object's type changes, nothing fails at compile time. The test then throws a null-reference or argument error deep inside setup, far from the real cause. The configuration used here is probably always the test configuration type that the SqlDatabase fixture creates, so I can cast _db.Configuration to SqlDatabase.TestConfiguration and assign MediasDir directly.

That needs MediasDir on TestConfiguration to be publicly settable. I still need to check this, and to give it a setter if it has none. If _db.Configuration were ever some other type, the cast would throw an InvalidCastException. That is a clearer failure than the reflection one. A test should confirm that media-dependent hub tests still see _mediasDir as the configured directory.